When several player bullets or charge shots hit the boss in the same frame that its armor runs out, the defeat seems to be processed more than once, so the 25000-point reward can be paid repeatedly. The defeat should count exactly once, however many hits arrive.

Today OnTriggerEnter2D lowers armor for every PlayerBulletTag hit (by one) and every ChargeBulletTag hit (by 50), and then checks thresholds. The lines show one branch for armor between 1 and 1200, which speeds up BossGun, and a kill path that adds 25000 to GameScore and calls Destroy(gameObject). Destroy does not take effect until the end of the frame, so the collider can still take triggers after the killing hit. Each of those hits drives armor further below zero and probably lands in the kill path again, paying the score again. A charge shot makes this more likely because it can push armor well past zero in one hit.

The simplest fix is to ignore hits once armor is no longer positive, by adding armor > 0 to both tag checks. A separate "dead" flag would also work, but armor already carries that state. Disabling the collider would need ordering care. A test should raise the first boss, leave it at very low armor, deliver two hits in one frame, and assert that the score rises by 25000 only once.